The job tests only check that the device details availability label ends in "% (30 days)", so a wrong figure would still pass. They should pin the exact value the stub server's data produces. The class summary also points to JOBS.md and should list the jobs itself.

Right now the device details job in JobTests checks summaryAvailibiltyLabel with EndsWith("% (30 days)"). That only proves the suffix is formatted. A broken availability calculation or wrong rounding would still pass. The stub NMS server returns fixed data, so the label should be deterministic, and I can assert the full string "99.08% (30 days)". The other summary labels, such as type, model, category and status, are already checked with Assert.Equal, so this one should match them. I still need to confirm that 99.08 really follows from the stub's data and that the formatting does not depend on the culture the tests run under. A comma decimal separator would break the test.

The class summary refers readers to JOBS.md. I'll list the jobs inline instead: start, log in, remember me, settings, language, main menu, devices, device details, alarms, alarm details, history, about, navigation and logout. That way the test class describes its own coverage. The other test classes are being trimmed at the same time, so their summaries get updated to match.